The dropdown-loading code and the other dataset lookups count rows as `ds.Tables[0].Rows.Count + 0`. The extra `+ 0` does nothing, but readers stop and wonder whether an offset was meant. That slows reviews and invites mistakes. The count should read plainly as the row count, with behaviour exactly the same across every page that uses this pattern.

Each lookup in this file works the same way. It builds a SQL string, calls `clsWeb.DataSetOle(sqlStr, "Cat")`, stores `ds.Tables[0].Rows.Count + 0` in `RowCount`, and binds the importer, region or zone dropdown only when `RowCount > 0`. Adding zero to an int is a no-op, so the value and the `> 0` check are already correct. The only problem is that the expression makes readers think an adjustment was intended. I drop the `+ 0` and keep the variable, its comment and the condition as they are, so the bindings behave identically.

I considered inlining the count into the `if` or pulling the query-and-bind steps into a shared helper. I decided against both here, because I want no behavioural or structural risk in a cleanup pass. The same idiom also appears in the location, retail, group, business, class and subclass loaders, in the duplicate item-code check, and in `ExcelUploadImpDist` for `RowCountNextVal` and `RowCount2`, so those get the same edit for consistency. There is no new edge case: an empty table still yields zero and skips binding. A test only needs to confirm that an empty and a non-empty result still take the same branches as before.